When a keyword search finds no models and the grid is empty, pressing up makes navigation misbehave. The wanted behaviour is that the press is refused cleanly, with no errors logged. After the normal list is restored, the highlight and label should land correctly on the first model.

NavigateUp_Variation7 works on a uint currentCellIndex. When currentCellIndex + columnCount >= totalElementCount, it refuses the move only if currentRow equals totalRow - 1; otherwise it snaps toward the last element. With totalElementCount at zero that snap target would wrap around in uint, which probably leaves the layout's currentCellIndex holding a huge bogus value. I add totalElementCount == 0 to the refusal condition, so it invokes InvalidNavigationCallback and returns the index unchanged. I prefer this to guarding the subtraction further down, because refusing is already this method's answer to a move it can't make, and it keeps the callback firing. Other navigate variations probably need a look for the same empty-grid case.

The existing empty-search test only pressed rightArrow and enter. I extend it to press upArrow on the empty grid. It still asserts an empty grid, an inactive highlight and no logged errors. Then it calls RestoreUIList and waits, and checks that displayName reads "Couch" and currentCellIndex is 0. That pins down that the empty grid left no corrupt index behind.